Reading GameBanana mod update entries is fragile and incomplete. When the site sends an update's `_idRow` as a JSON number instead of a string, the read fails. The update model also leaves out fields the site returns: version, whether the update is significant, whether it has files, the changelog and the file list. The root category and influences are typed to shapes that differ from what other records use. Updates should read reliably and expose this data to callers.

Today `ApiModUpdate.Id` is a plain string with no converter. Its own doc comment already says a numeric `_idRow` would fail to read unless something else handles it. GameBanana is loose about ids, so I want the property read through `FlexibleStringConverter`. That keeps a string as it is and turns a number or true/false into its text. I'm attaching the converter to the property and leaving the model's type alone. Changing Id to an int would break any caller that compares or stores it as text. It would also still fail whenever the site sends a string.

The model is also missing `_sVersion`, `_bIsSignificant`, `_bHasFiles`, `_aChangeLog` and `_aFiles`. I don't trust the shape of the changelog and files payloads enough to type them, so they become raw `JsonElement`. When the key is absent, that value is Undefined, and callers need to check ValueKind before using it. Version is nullable because it may be missing or null. RootCategory becomes `ApiRootCategory` and Influences becomes `List<ApiInfluencer>`, matching Influencers, so the update reuses types the context already knows.

The source-generated `GameBananaApiJsonContext` has to follow. It has to describe the new members, apply the converter on Id, and register `ApiRootCategory`, `List<ApiInfluencer>` and `JsonElement`. Callers that used the old RootCategory or Influences types probably need a look.

Tests should cover:
- a numeric `_idRow` reading as its digit text, and a string id unchanged;
- a payload without `_aChangeLog` leaving ChangeLog Undefined;
- the booleans and version round-tripping from a sample update.